The download UI class has an undocumented `isAnimated` property, so it is unclear what "animated" means to callers. The download-completion handler also breaks the naming style used for methods of its kind. Document the property and bring the handler's name in line, without changing behaviour.

Right now `isAnimated` returns whether `labelProgress.gameObject` is active. So "animated" really means "the progress label is on screen", and a reader cannot guess that from the name. A short summary comment fixes this. I am not renaming the property, because other code probably reads it, and a doc comment clears up the meaning without touching any callers.

The private callback `onFileDownloaded`, which the lambda passed to `MonoDownloader.Instance.StartDownload` calls, starts with a lower-case letter. I want handler methods written in Pascal case, so it becomes `OnFileDownloaded`. It is private, and the only call site in this class is that lambda, so the rename stays local. Other private helpers such as `download` are probably worth a look for the same treatment, but I am keeping this scope small. Nothing changes at run time, so no new test is needed; compiling the class confirms the rename.